In MigrateFrom, the loop over the legacy Logs and preferences folders unpacks each pair by hand through pair.Item1 and pair.Item2. That adds a line of noise to a method that is already dense. The loop should read more directly, and migration behaviour must stay exactly as it is.

MigrateFrom goes over a small array of tuples. One maps the legacy Logs folder to stateRoot's Logs, and the other maps legacy preferences to configRoot. The first statement in the loop body copies Item1 into source and Item2 into destination. The rest of the body works only with those two locals. I can drop that extra statement by deconstructing the tuple in the foreach header, as (source, destination). The names the body relies on stay the same, and so do the reparse-point skip and the destination-inside-source guard.

This is a pure readability refactor. The tuple array, its order and the early return when legacyRoot equals stateRoot all stay untouched. I don't want to restructure further, for example by splitting the loop into two calls, because that would change more than is needed. The existing migration tests should still pass unchanged. They should still check that both folders move and that the reparse-point and nested-destination cases are skipped.